The staff action tests drive the game through back doors instead of the way a player does. They dispatch the staff-selection signal with the view model object, reach into the map's district widgets to fake a click, and call the panels' budget setters directly. A test therefore passes even when the control it uses is hidden or greyed out, and nothing checks that a blocked district or a spent action is actually refused on screen. The tests should go through the same text inputs a player's clicks produce, and should confirm that unavailable controls refuse input.

Today `Picked` selects a staff member by calling `play.Dispatch(GameSignals.SELECT_STAFF, "StaffViewModel", staff)`, which hands the view model object straight to the listeners. The move tests use a local `Click` helper. It searches the scene with `FindObjectsOfType<DistrictSelection>`, matches the `DistrictVisualElements.DistrictId`, and calls `NotifyTouchReleasedInside` on its `BoundedTouchRoutines`. The rally, campaign and gift tests call `ExecuteSetBudget` on their panels. So every step bypasses the widget that a player would touch, and no test can tell whether that widget was shown, selectable or greyed out.

The host's `Send` is the way in that matches a player's input. With the other changes, a line naming an action's signal clicks its toggle. "DistrictSelected DistrictId=ID" goes through the district on the map, but only while the actions panel's select-district indicator is showing. "Type.Method" clicks the button that calls that method when the scene has one. `Send` returns false when the line names nothing or its widget is hidden or greyed out. Routing the tests through it makes them exercise what a player can actually reach. I could have kept the `Click` helper and added checks for whether the widget is interactable, but that would duplicate logic the host already owns, and two copies could drift apart. So `Click` goes, and moves use the district line.

Selection becomes "SelectStaff StaffViewModel=" plus the staff's `Identifier`. This is a string parameter, as `Send` builds it, rather than the object. I apply it in `Picked`, in the second staff member of the move test, and in the terrorize test after it relocates the thug. The budget setters become assignments to the panel's `budgetHandler.budgetSlider`, such as "CampaignView.budgetHandler.budgetSlider=3000", so the value passes through the slider the way a drag would. That relies on `Send` accepting a field assignment, which I still need to confirm in the host's parsing. The gift test now also picks a patron through "GiftView.TogglePatronAt(1)" and asserts that `panel.Gift.PatronType` equals `d.Patrons[1].Type`. That way the relationship it reads comes from a patron chosen on screen, not from whatever default the panel starts with.

Once input goes through the widgets, the refusals become worth asserting. In the move test, the blocked district used to be "clicked" and then merely checked as not reached. Now I assert that typing "DistrictSelected DistrictId=" for the closed district returns false, because it is greyed on the map, and I keep the check that the staff member did not move there. In the extra-move test, after the hop I assert that "RequestExtraMove" is refused, since the action has been used. `Host.Program.Type` with the scene probably feeds the line to `Send` and returns its result, so a false result means the control declined the input.

The right-click path stays as it is. `RightClick` is still used for sending the second staff member, and for now it keeps reaching into the widget. The same replacements are needed in the other job files: selection and budgets in the candidate actions and the campaign day, where `ExecuteSetPatronType` becomes a tab toggle by patron index. The candidate tests also look up action toggles by name, and those names need checking against the scene.

A test should pin down the following. A selectable district accepts the line and moves the staff member, recording a visit and a `MoveExecuted`. A blocked district rejects the line and leaves the staff member in place. A spent extra move greys its toggle. A slider value reaches the panel's budget and is charged exactly once. The chosen gift patron is the one shown on the tab.